The physics setup for the game is harder to read than it needs to be. In the constructor that builds the collision shapes, the background box sits in a variable called cat_size, and the cat's circle radius sits in one called test. A reader is led to think the cat uses the box shape. Some position expressions also carry leftover clutter, such as added zeros and redundant parentheses. I want this code to say what it means, with no change to behaviour, so the shape-to-body mapping can be maintained without confusion.

Right now the constructor reads the background size into a Vector2 named cat_size and uses it to build sceneShapes[0]. The body that actually represents the cat is built from sceneShapes[1], a circle whose radius is a float named test set to 3. The existing comments already warn that the cat uses the radius-3 circle and not the box, and that no body in this constructor points at shape 0. That warning only exists because the names say the opposite. The fix is to rename cat_size to background_size and test to cat_radius, and to update the comment that mentions cat_size so it still matches.

Nearby expressions have the same kind of clutter. The cat's start position is written as 10.0f + (0.0f) for each coordinate, and that becomes plain (10.0f, 10.0f). The tile layout wraps width in needless parentheses, so -47.0f + i * (width) becomes -47.0f + i * width. Both are pure simplifications: adding 0.0f and dropping the parentheses change no value. I keep these edits strictly to renames and simplification. I leave the huge tile mass, the shape indices and the body order alone, because other code probably indexes sceneBodies through the BODIES enum and depends on that layout.

This is part of a wider cleanup across the project. Other files are dropping redundant casts and unused locals, such as an unused item_start_tile computation and an unused stage-type read. So nothing outside this constructor has to change for the renames, since both variables are local. A test should pin down that shape 1 is still a circle of radius 3 and shape 0 is the background-size box. It should also check that the cat body still starts at (10, 10) and that tile i still sits at x = -47 + i·width with y = 0.